In the GAEB parser, the two-character record type taken from the start of each line is called by different cryptic names depending on where you look. The main loop calls it `sa`. `CreateGroup`, `HandleSubGroup` and `ParseSumItem` call it `za`. `ParseItem` calls it `sa` again. Anyone reading or maintaining the code has to work out that these are all the same value. I want one clear, consistent, descriptive name for this value throughout the parser, with no change in parsing behaviour. Future fixes to record handling should not start with decoding abbreviations.

The main parse loop skips blank lines and lines shorter than 2 characters. For every other line it takes `line.Substring(0, 2)` into a local called `sa` and switches on it. That value goes on into several helpers. `ParseItem` receives it as `sa`. `CreateGroup`, `HandleSubGroup` and `ParseSumItem` receive it as `za`. Inside those helpers it drives real decisions. In `CreateGroup`, "12" means the title is read from column 3 onward, while "11" reads the fixed group-title columns, and the fallback titles come out as Bereich, Titel, Los or Gruppe. In `ParseItem`, "20" marks a Hinweis, "22" a Grundposition and "23" an Alternativposition outside D84, and "23" also decides whether the EP is read. In `ParseSumItem`, "31", "32" and "33" give the default Kurztext. It is all one concept under two unexplained abbreviations.

The problem is only readability. A reader who sees `za` in `CreateGroup` and `sa` in `ParseItem` would reasonably think they are different fields, perhaps different columns. The comment in `HandleSubGroup` about rewinding "basierend auf dem ZA-Level" makes it worse, because `targetLevel` is a separate parameter from the record type. A single descriptive name removes that doubt.

I'm choosing `recordType`. The obvious alternative is to standardise on one of the existing abbreviations, say `sa` everywhere. That is shorter but keeps the opacity, and the mix of `sa` and `za` shows the abbreviation was never stable anyway. Another option is an enum or named constants for the codes. That would touch every comparison and the switch labels, and it would be a behavioural-looking refactor rather than a rename. I'd rather keep the string literals exactly as they are, so the change is purely a name change and easy to review.

What has to change: the local in the main loop and its three call sites (two `ParseItem` calls and one `ParseSumItem` call), the switch expression, and the parameters plus all uses inside `CreateGroup`, `HandleSubGroup`, `ParseItem` and `ParseSumItem`. `HandleSubGroup` passes its parameter straight on to `CreateGroup`, so both signatures change together. The callers of `HandleSubGroup` and `CreateGroup` pass arguments by position and keep working. Any caller using named arguments such as `za:` would break at compile time, so I'll search for that. All these methods are private, so nothing outside the class should depend on the parameter names. `ElementType` on the group is still assigned from the same value, just under the new name.

One edge case: `recordType` must not collide with an existing local or field in any of these methods. Otherwise I'd get shadowing or a compile error. I also need to leave the `ZA-Level` comment's meaning alone unless it is genuinely misleading. I'm not changing the D84/D86 flags or the EP logic. Every comparison keeps its literal, its operator and its `_isD84`/`_isD86` conditions exactly.

Since behaviour must stay identical, the tests that matter are regression tests, not new behaviour tests. Parsing a sample file with record types 11, 12, 13, 20, 22, 23, 31, 32 and 33 should give the same groups, titles, ElementType values, item types, IsHinweis flags, prices and sum texts as before. The important cases are "23" under D84 versus outside it, and a "32" sum with and without a parent group, because those branches are the easiest to break if a rename slips.